The generated serialization code writes a list's element count using the write method for the element type. For example, a list of longs gets writeLong for its size. Deserialization reads that count as an int, so the stream stops lining up. The count should always be written as an int.

In WriteEnumerableSerialization, the method name for the count call comes from GetWriteMethodName(codeWriter, enumerableType). The same item-type choice is also used for the write inside the foreach over listObj. For a List<long>, the Java output therefore writes the size with writeLong. Deserialization reads countOf<Name> as an int, so for an item type like long the reader consumes the wrong number of bytes, and every later field is corrupted. The fix is to look up the count's writer with typeof(int), so the count matches what the reader expects.

The per-element write inside the loop still has to use the item type. I'll check that it gets its own method name and is not reusing ioMethodName. The doc comment needs to describe the int count. The test should assert two things in the Java output: writer.writeInt(obj.getMyListField().size()) and writer.writeLong(listObj). That way, a long list gets an int count but keeps long elements.